When a push notification starts the game but its link ends up opening no scene, the launch never finishes. A guest who taps a trade push, for example, is left on the launch screen instead of reaching Home. Launching from any push should always end on a real scene: the link's target if it opens one, otherwise Home.

In GameManager.StartGame, a player with a saved token goes to Home only if payLoadData is empty or deepLinkManager.LoadPayLoadData returns false. A link can be recognised, so the call returns true, and still not switch scenes. The test comment says a trade link does this for a guest. In that case nothing calls SwitchScene and the player stays on the launch scene. I could change LoadPayLoadData so it returns false whenever it opens nothing. But it probably has other callers that depend on its current meaning, and every link type would need the same audit. It is simpler to note sceneController.CurrentScene before the call and also fall back to Home when the scene is unchanged afterwards. That covers any link that opens nothing. One case to check is a link whose target is the launch scene itself, which would now also lead to Home. That is probably fine, since the launch scene is not somewhere a link should lead. I will also update the StartGame summary to say Home is the fallback where the push opened no scene.

The existing test should keep proving that store_coins still opens StoreScene and clears payLoadData. It should then set a trade_All push and start a guest run, built with signedUp false. That run must finish its transition into HomeScene with no exceptions on the phone, and the environment variable must still be reset afterwards.